Each individual-capture dialog in DORVAFEN compares its start task with its own task value, such as AndereVermoegensbestandteile, Einzelerfassung or EFVermoegen. Each dialog also reads its items with its own read purpose and asks for the evaluation with inconsistent identifiers. So the callers cannot start the capture or the evaluation the same way across dialogs. The dialogs should all accept one shared "start capture" task, read items with a common UI read purpose, and request the evaluation with one shared evaluation task and the correct item kind for each dialog.

In the Vermächtnisse dialog, the run method opens the capture view only when DORVAFENTask equals AndereVermoegensbestandteile. The load reads the item list with Lesezweck.SilentFill. The evaluation event reports ArtGegenstand.AndereVermaechtnisse with DORVAFENDialogTask.Vermoegensaufstellung. The sibling dialogs (Wertpapiere, Hinzurechnungen, Vorerwerbe, MehrfachErwerbe, BesAufwendungen, SonstigeErwerbeErbSt) each use their own variants of the same three values. A caller therefore has to know a different task per dialog to open the capture mask, and any other task falls through to the evaluation, which is easy to get wrong. I am switching every dialog together to StarteEF, Lesezweck.FuerOberflaeche and ErstelleAuswertung. Adding per-dialog mappings would only keep the spread alive.

This dialog's item kind becomes ArtGegenstand.Vermaechtnisse. I still need to check that the enum members exist, and that every caller of Run now passes StarteEF for capture. The evaluation handlers and the data handler's FillGegenstandsListe also need to accept the new values. A test should pin two things. Run with StarteEF must show the capture view, and any other task must go to the evaluation. The raised event must carry Vermaechtnisse and ErstelleAuswertung.